The OpenStack deployment code, along with nearby deployment steps, uses throwaway local names such as `text`, `enumerable`, `item`, `arg`, `jqp`, `r` and `tune`. These say nothing about what the variables hold, so the job-queue setup and the startup-command builder are harder to read and review than they need to be. Rename them to descriptive names or inline them. Behaviour must not change.

In the OpenStack deployment method, `Name` is copied into a local `text` right before `JobQueueProcessor.Start`. That local is then passed only as the last argument, after `continueOnError: false`. The copy adds nothing, so I'll pass `Name` directly and drop the local. The five queued jobs are delegates, and their shared state lives in `volumeId` and `portIds`, so none of them depend on `text`. One thing to be sure of: `Name` is still read before `Start` runs either way, though it is now read after the delegate array is built rather than before it. In `BuildSvmStartupCommands`, `enumerable` and `item` become `networkCommands` and `networkCommand`. The iterator still yields each command from `NetworkCommandsBuilder.BuildNetworkCommands` before any DNS handling.

The related files get the same treatment. Exception `arg` becomes `ex`, `jqp` becomes `connectionAttemptsJob`, `r` becomes `connection`, and `tune` becomes `configureVirtualMachineStep`, including its entry in the step list. I'm renaming rather than restructuring because the goal is readability with no change in behaviour. No new tests are needed. The existing tests should pass unchanged, and the only thing to confirm is that every reference to each renamed local was updated, which compiling will catch.